Downloaded files currently end up in a private folder under persistent data, so the engine's download cache never learns about them and Caching.IsVersionCached reports them as missing. Downloads should be kept where the engine's cache sees them, so other code can check what is already downloaded.

Right now DownloadFolder points to a "Downloads" folder under Application.persistentDataPath. Each file is stored there under its escaped address. Unity's caching layer knows nothing about that folder, so anything that asks Caching.IsVersionCached for one of these addresses gets a negative answer even after the download succeeds. The fix is to make DownloadFolder return Caching.currentCacheForWriting.path. The naming by escaped address stays as it is, and I am relying on that naming being enough for the cache to recognise the address. That needs checking on a real device. I also update the class summary so it describes the new location and the reason for it.

Points to review: currentCacheForWriting may be invalid or missing before caching is ready, or on platforms without a cache. Any folder-creation logic elsewhere should still work with an existing path. Files already stored under the old Downloads folder will not be found and will probably be downloaded again. A test should download one file, then confirm that it exists under the cache path and that Caching.IsVersionCached reports the address as cached.